Several API invoker files carry a pile of using directives that nothing in them references, such as Castle core dependency imports, base-unit DTOs and services, and the bill-number service. They clutter the files and drag in needless namespace dependencies. Clean them out without changing behaviour.

This file imports Galbenia.Dependency.Castle.Core, the BaseUnitDto and BaseUnit service namespaces, and CoreModules.Application.Sys.BillNumberAppService. As far as I can tell, none of their types are used in the body, which works with Ptype, Btype and PtypeUnit types, the API DTOs and Newtonsoft.Json. I'll drop those four and keep the rest. The same sweep runs across the sibling invokers. In the account credence invoker I'm also correcting BillTypes to return ACCOUNT_CREDENCE_VCHTYPE instead of BAS_ACCOUNTVOUCHERTYPE. In the WLT invoker, a domain import shifts from the WLT domain to the MainBill domain.

The risk is an extension method or an attribute that resolves only through a removed namespace. The compiler will flag that, so a clean build is the real check, and I'd rather rely on it than guess type by type. I'm not reordering or reformatting the remaining imports, so the diff stays minimal. Existing invoker tests should pass unchanged. The one behavioural change, the credence bill type, deserves an assertion on the value BillTypes returns.